When several files are encoded one after another, the progress reporting misbehaves. Each new encode seems to pile up duplicate progress callbacks, and the elapsed-time timer is never cleaned up when the batch finishes. Progress should be reported exactly once per FFmpeg output line, and the timer's resources should be released when encoding ends.

The method that starts FFmpeg sets up the StartInfo of p_, redirects stderr, and then subscribes ErrorDataReceived with += before calling Start. The process object is reused, so every encode in a batch adds one more subscription of the same handler. After N runs each stderr line fires the handler N times. That probably inflates or garbles the progress display and does redundant work.

I could guard with a flag, or create a fresh Process each time. But unsubscribing the same delegate with -= just before += is the smallest idempotent fix, because -= on a handler that is not attached is a no-op. Separately, the completion path already disposes enc and re-enables the menu but leaves elapsedTimer alive, so I dispose it there as well. I still need to check that nothing touches elapsedTimer after that point, for example a later encode that expects to reuse it. A test should run two or more encodes in a row and check that the handler fires once per line.